The hand-of-cards code and its touch-hint icon are full of bare numbers: where a new card starts off-screen, the spacing of cards in the hand, the scale and timing of the select and deselect animations, how far the hand slides when shown or hidden, and the icon's fade timings and delay. Tuning the feel means hunting through several methods and files, and the same value sits in many places. The documentation for the selected-card look also claims a rise that the code does not perform. These values should be named in one shared place, with no visible change in behaviour.

Today `MyCards` hard-codes its layout and animation numbers. A newly added card is placed at x -20. The hand layout moves each card to a local position built from -9 plus 2 per index on x, and 0 minus 3 per index on z. Selecting a card scales it to 1.5 on x and y over 0.5 seconds and lifts it to local y 1.5. Every other card, and a deselected card, goes back to scale 1 and y 0 over 0.5 seconds. `showMyCards` and `hideMyCards` move the hand 5 units up or down. `MyCardsIcon` fades in over 1 second and out over 1.5 seconds, both after a 0.5 second delay.

The problem is not wrong behaviour but spread-out tuning. The 0.5 select duration and the scale-1/y-0 reset appear in both the selection loop and the deselect path, so changing one and missing the other would make the two paths drift apart. A `MyCardsConstants` class already holds `UNSELECTED_SCALE`, `SELECTED_SCALE` and `UNSELECTED_OFFSET_Y`, but nothing here uses them. The obvious move is to finish that job rather than add serialized inspector fields. Inspector fields would scatter the values onto prefabs and make them harder to keep in step across the two classes.

So I route the literals through named constants: `CARD_INIT_OFFSET_X`, `CARD_OFFSET_X`, `CARD_INTERVAL_X`, `CARD_OFFSET_Z`, `CARD_INTERVAL_Z`, `SELECT_ANIMATION_INTERVAL` and `OFFSET_Y` in `MyCards`, and `ICON_SHOW_INTERVAL`, `ICON_FADE_INTERVAL` and `ICON_DELAY` in `MyCardsIcon`. I reuse the existing scale and y-offset constants in both the select and deselect code. The class still needs a look to confirm that each of these names exists with exactly the old value: -20, -9, 2, 0, -3, 0.5, 5, 1, 1.5 and 0.5 respectively. One detail matters here. The old z step was written as subtracting 3 per index, but the new form adds `CARD_INTERVAL_Z`, so that constant must be negative (-3) for the cards to stack the same way.

Some literals stay as they are in this pass. These are the 0.5 second durations on the hand layout tween and on the show/hide slide, the 1.0 z-scale in the selected `DOScale`, and the 1.5 lift in `DOLocalMoveY` for the selected card. The existing doc comment on `SELECTED_SCALE` says a selected card "rises 2 units", which the code has never done. Rather than leave a false statement next to the constant, I trim it to describe only the 1.5 scale.

The comment on `showMyCards` about the hand drifting 5 units if show and hide don't alternate still holds. It holds only as long as both methods use the same `OFFSET_Y`, and sharing one constant now enforces that. The relative-move drift itself is unchanged and outside this task.

A test should pin down that nothing moves. The constants should equal the former literals, including the sign of `CARD_INTERVAL_Z`. After laying out N cards, card i should sit at the same local position as before. Selecting and then deselecting should return a card to scale 1 and y 0. The icon should keep its 1 second fade-in, 1.5 second fade-out and 0.5 second delay. A show followed by a hide should return the hand to its starting local position.